The database holds scheduled jobs (the scheduledjob table), but the application never runs them. Once the server connection is up at startup, those jobs should run on their cron schedules. This should happen only on the instance that is configured to run the scheduler, so that several desktop clients do not all fire the same jobs.

Startup currently bails out early in some cases and otherwise connects with CSBehereSrvConnection.Instance.Connect().Wait(). It then loads add-ins and warns about any errors. Nothing at startup reads scheduledjob rows or starts Quartz. I'll start JobScheduler right after the connection succeeds. I'll gate it on the app setting RunScheduler being exactly "true", since any number of clients may run this code and only one should execute the jobs. The start is fire-and-forget. I attach a continuation that runs only when the task faults and passes t.Exception to ExceptionLogging.LogHandledException. That way a bad cron expression or a database error gets logged and does not block or crash the UI.

One catch is ordering. Start runs the first Reload, and that resolves job types by name across the loaded assemblies. Add-ins are loaded after this point, so I should check whether add-in job types get picked up in time. Later reloads from the module will see them. A test should pin that job parameters bind by the DoJob parameter names.